Several job test classes each keep their own copy of the same helpers: one finds a structure's body on the home site, one taps a structure so the camera focuses on it and its info opens, and one confirms the alert popup. The copies have drifted and differ in small ways. The test harness should offer these actions once, so that every test taps and confirms the same way.

Three test classes each hand-roll the lookup from structure id to its physical object. One looks the id up with GetAllStructures().First and dereferences the physical object directly. Another goes through GetStructuresIncludingNature and returns null when the physical object is missing. The third uses Single on GetAllStructures. The ConfirmAlert copies also differ: one runs one second afterwards, another half a second. I'll put a static Body on GameRun that searches structures including nature with FirstOrDefault and returns null when there is no physical object. That way trees and walls resolve, and assertions like NotNull(Body(...)) still read naturally. Tap and ConfirmAlert become instance methods, since they advance frames through RunSeconds. GameRun needs a using for Obbenor.Game.UI to reach AlertPopup and HomeStatusIndicator.

For the shared wait I'll use half a second after confirming. The test that used one second probably still passes, but it needs a check. Tap still dereferences Body's result, so an unknown id fails with a null reference, which is fine for a test. Every caller has to switch to GameRun.Body, game.Tap and game.ConfirmAlert, and the local copies go. The existing tests cover all of this, so they should still pass once their callers switch.